The purchase/sale save code reads the party type and bardana status dropdowns through a redundant conversion. `SelectedValue` is already a string, but the code calls `.ToString()` on it before trimming. The extra call is noise and repeats across several forms. The values sent to the database should stay exactly the same, but the reads should be written plainly and consistently everywhere.

In this form's save routine, `@PartyType` and `@BardanaStatus` are filled from `ddlPartyType.SelectedValue.ToString().Trim()` and the same pattern on `ddlBardanaStatus`. On a web forms `DropDownList`, `SelectedValue` is a string, so `ToString()` just returns the same value. Dropping it leaves `SelectedValue.Trim()`, which gives the same trimmed text and the same parameter value. Behaviour should not change. The one case to think about is a null `SelectedValue`, and the old code would already have failed there on the `ToString()` call, so removing it adds no new risk. As far as I know `SelectedValue` yields an empty string rather than null when nothing is selected, but I'd confirm that.

The same redundant pattern sits in the sibling forms' save paths. That includes the header command and the place that stores the bardana status into a local before checking for "SALE". I'll clean those up together so the forms read alike. Alongside that, one form's calculation has a misspelled `totalDeducetionKg` and a vaguely named `joot`, and I'll fix those names as part of the same tidy-up. No test should see a difference. A save with padded dropdown values should still store the trimmed text.